The map window's test class covers only a small part of what users do with a mind map. Auto layout, two-pixel nudges, swapping siblings or a topic with its parent, hiding and folding branches, blinking, zoom, undo and redo, locking, relations, and the save prompt on close all go untested. Two helpers are fragile. A click sends no mouse move first. A dialog answer that never finds its button can stall a test. A few existing assertions also pin exact pixel offsets or check too little. I want this behaviour covered, with helpers that cannot hang, so regressions show up.

The `Click` helper sends Down, Up and Click and nothing else, but a real pointer always moves before it presses. The picture box probably keeps the last mouse position or hover state from its move handler, so a click with no move ahead of it can hit-test against stale coordinates. That is more likely to matter now that I will click relation midpoints and empty canvas. Sending a `Move` with no buttons before the Down matches real input at almost no cost.

`Answer` is the bigger hazard. Its timer ticks every 100 ms, finds the last visible modal form and calls `First` for the button text. If the dialog lacks that button, `First` throws inside the tick. If no matching dialog ever becomes answerable, the modal loop never returns and the test hangs. I will look the button up first and return quietly while it is missing. I will also count ticks once a modal is present and close the form after 50 ticks, which is about five seconds, so a wrong guess fails an assertion instead of freezing the run. The relation test calls `Answer` three times, so a timer left over from an earlier call could fire on the wrong dialog. Disposing the previous timer at the start of each call stops that.

Some existing assertions need tightening and others need loosening. The mirror test only checks that the child lands on the outer side. It should check that the child keeps the same horizontal distance from its parent after the flip. The drag that adds a child topic asserts an exact offset of minus two pixels, which is a detail of how the drop point is rounded. Checking each axis within ±2 keeps the intent without the brittleness. In the in-place edit test, the Space and F12 loop ran last. I will run it first and have it check that the box sits on the picture and disappears after Return. The double-click path then covers Shift+Return for a line break.

The new tests need to pin down boundaries as well as the usual paths. Exchanging the top sibling upward changes nothing. The left column of main branches runs bottom to top, so "up" there moves toward a higher index. A two-pixel move that would overlap a neighbour stops and leaves no undo entry. Undo past the beginning leaves the map empty. Locking the child of a locked topic keeps it locked, and a locked branch ignores delete, adding a child, bold, and the right-click menu. Hiding upward works level by level and leaves other branches alone. Centring sets the horizontal scroll to half the overflow. Zoom steps change the canvas size and the `times` counter, and the font size returns to where it started.

The relation test adds a relation through the context menu, selects it by its midpoint, drags its first control point, relabels it through `tbr`, and runs the dash and width items. It then deletes the relation two different ways, and the dialog captions it collects act as a check on which prompts appeared. The close test covers both ways out. It expects the page close button and the exit command to ask to save, Cancel to keep everything, and No to discard the page and its tree.

Finally, I want one broad check. With nothing selected, every command button, delete menu, colour picker and font combo must leave the map exactly as it was and add no floating topics. I will compare a recursive text snapshot of each node's word, position, visibility, lock, colours, font, relation count and border. Any handler that assumes a selection will probably fail this test or throw, so it gives wide coverage for one test.